When the Mensor, oven, ZennoRex or test-jig communications are initialised a second time, the previous objects are replaced without releasing their serial ports. The ports stay held by objects nobody references, so re-initialising can leave COM ports locked and the new connection may fail. Repeating initialisation should cleanly release every earlier port before taking it again.

Each initialiser (initialiseMensorComms, the oven one, initialiseZennoRexObject, initialiseAllTestJigComms) builds a fresh object and assigns it to the static field. The existing comment claims the close-before-open pattern stops a repeat from leaving the port held. But the closeSerialPort call comes right after `new`, so it closes the new, unopened instance. The old OBJ_MENSOR, OBJ_OVEN or ZENNOREX_OBJ still has its port open and is simply dropped. For the jigs, TestJigs is set to null and its ports are left open. On real hardware a second open of the same COM port then fails or the port stays locked until the process ends.

The fix is to release the previous instance before replacing it: a null-conditional closeSerialPort on the old Mensor, oven and ZennoRex objects, and deinit on the old TestJigs before it is nulled. I'm keeping the existing close on the new object and updating the comment so it covers the previous instance and mentions the jigs. The null-conditional handles the first initialisation, when nothing exists yet. A test should run all four initialisers twice, keep the first-run objects, and after the second run assert that each is released. The Mensor's serial port should be closed, the oven's comms dropped, the ZennoRex no longer connected, and no jig port left open. Both runs should still report success.